The store never lists tiered bundles. Players have no way to see or buy a tiered item from the shop; today one only appears if code builds its view by hand. Each tiered item should show in the store as the bundle of its current tier, so players can buy through the tiers.

In the store's open flow, inside the nested callbacks, the handler builds promotion views into m_bundleParent and tracks them in m_promotionItems. It does the same for nothing tiered, even though tieredItemsObject is available at that point. So I add a list of TieredBundleItemView next to the promotion list. For each key in tieredItemsObject, I load the ShopData.TieredItem, instantiate IAITieredBundlePrefab under m_bundleParent, and ask shopController.GetCurrentTierItem for the bundle id. When that answers, I call view.Setup with the tiered item and the loaded BundleItem. I start the loop at m_tieredItems.Count so that reopening the store does not make duplicate views. One catch: a view made on an earlier open keeps the tier it had then, unless the view updates itself after a purchase. I need to check that later.

The setup callback runs asynchronously, so the view exists before it has a bundle. The tests need work too. They must wire IAITieredBundlePrefab. Child counts in existing store tests go up by one. The tiered test should open the store rather than build the view by hand, and it should assert the price of the current tier (25) plus the gem totals after each buy.